The wall/monitor layout grid control keeps its two click-event subscriber lists in fields named `mp` and `mq`. These names say nothing about which event they serve, so it is easy to invoke or wire up the wrong one when editing the cell-click handling. Please give them meaningful names so the code reads clearly, with no change to how the events behave.

Today the `WallLayoutCellClick` event's add and remove accessors store subscribers in `mp`, and `MonitorLayoutCellClick` uses `mq`. In the cell-click handling, if `mp` is non-null the code fetches a `MonitorTile` from the clicked cell's tag, stamps `nRow` and `nColumn` onto it, and invokes `mp`. Then, separately, if `mq` is non-null it fetches an `MLTile` and invokes `mq`. Nothing is broken at runtime. The problem is that the two opaque names look almost the same and hide which delegate pairs with which tile type, so they invite mix-ups.

I'll rename them to `wallLayoutCellClickHandler` and `monitorLayoutCellClickHandler`, mirroring the public event names, and update every reference. Turning them into field-like events would be tidier, but it changes the declarations more than a rename needs to, so I'm keeping the explicit accessors. The field declarations elsewhere in the class, and any other place that touches them, probably need the same rename, and I still need to search the project for those. The behavior must stay exactly as it is, so a test should check that a subscriber to each event receives the right tile type on a cell click, with row and column set for the wall tile.